The test hosts always connect to the database ralrolix_test and nothing can override that. We want to be able to point the test run at another database through an environment variable, falling back to ralrolix_test when it is unset, so separate runs or machines don't have to share one database.

Right now Hosts.ConnectionString is a const with Database=ralrolix_test written into it. Server, port, user, password and charset are fixed too. So every in-process host built from it hits the same database, the one database/up.sh makes fresh. To allow an override, the database name has to come from the environment at runtime. A const can't do that, so it becomes a static readonly string built from RALROLIX_TEST_DATABASE, with ralrolix_test as the default when the variable is null. I'll also update the class summary so the variable is documented where people look.

Because it is no longer a const, anything that uses ConnectionString where a compile-time constant is needed, such as attribute arguments, default parameter values or switch cases, would break. I need to check the callers. Static initialization order also matters. The other static fields, including the factories and SetEnvironment, may read ConnectionString, and it is declared before them, so it should be set by then. A test should confirm the default stays ralrolix_test and that setting the variable changes the Database segment.